In the layout-save handler, the loop that marks a single layout as default uses a variable called just `flag`. The name hides its meaning. It should be renamed to say what it holds, with no change in behaviour, to match similar renames across the presentation layer.

When the user saves a layout with isDefaultFlag set, the handler first calls getList.UpdateLayout for rptId with the XML. It then walks dtLayoutList.Rows. Each row gets UpdateLayout with 1 if its Id equals rptId and 0 otherwise, with an empty string passed as the layout. That value lives in a local named `flag`, which could mean anything. A name like defaultFlag says it is the default marker sent to UpdateLayout.

I'm keeping this to a rename only. The loop could be tightened, for example by computing the value inline, but the goal is readability with the same behaviour, and the other forms that share this pattern get the same rename. The ternary-style if/else, the call order and the arguments all stay as they are. A test would check that after saving with the default box ticked, only rptId carries 1 and every other listed layout gets 0 with an empty layout string.